Several local variables in the navigation managers have names that say nothing about what they hold. In this file the names are thisvalue, thisfaultkey and instappreps. Readers have to trace each one back to its assignment to understand the widget-config merging and the installed-app update paths. I want these renamed to say what they are. Behaviour must stay exactly the same, because this is purely about making the code easier to read and maintain.

In the branch where a widget's file key already exists in _widgetconfigsdic, the code takes the first matching entry. It builds its value joined with appconfiguration.DynamicJs using ",\n", reads that entry's key, then removes the key and re-adds it with the joined text. The locals are called thisvalue and thisfaultkey, and the "fault" in thisfaultkey is unclear and misleading. I'll call them joinedValue and existingKey, which matches the surrounding comment. Further down, instappreps holds the result of _appManager.GetInstalledApps(appReq, appname). It is used in the null check, the foreach over its Result, and the else-if that handles decoupled records when widget.Result.VersionGuid is not null. Renaming it installedApps states what it is.

This is a rename only. I'm not touching the repeated fileexists.ToList() calls, the Remove/Add pair, or the null-check logic, even though they could be tightened, because mixing cleanup with behaviour changes makes review harder. Every reference to instappreps has to change together, including the else-if condition, or the build breaks. The neighbouring managers have similar opaque names, such as _wgt, ssaaa, YourJson and fruit. They probably deserve the same treatment so the files read consistently. No new test is needed beyond compiling, though existing tests around widget config merging and app configuration updates should still pass unchanged.